After a clinic joins remotely and applies the preconfig profile, the step that tells the server the profile was applied does its own token refresh. The refresh token it rotates to is thrown away, so the clinic keeps a stale refresh token for later sync calls. When the refresh yields a token, the clinic should store it for use from then on.

Today MarkPreconfigProfileAppliedAsync posts to /auth/refresh with the refresh token it was given. It reads a TokenPair and uses its Token as the bearer for the POST to /api/tenant/preconfig-profile/applied. It returns only a bool. The TokenPair's RefreshToken never leaves the method. If the server rotates refresh tokens, the token RemoteJoinService saved (durableAfter) is probably consumed by this call. Later sync calls would then present an old token. I am changing the return to a tuple of Applied and NewRefreshToken, and updating ISyncPusher and its doc comment to match. I am not saving the token inside the pusher, because the pusher is a plain HTTP helper and the caller already owns the connection state. In RemoteJoinService, when NewRefreshToken is non-empty, the caller calls _state.SetSyncConnectionAsync with the normalized URL and the new token.

Edge cases: a failed refresh or a caught exception returns null, since no rotation is known. If the refresh succeeds but the access token is empty, I still pass back tokens?.RefreshToken, because the server may already have rotated. If the mark POST fails, the refreshed token is returned with Applied false. Other ISyncPusher implementations, such as test fakes, probably need the new signature too; that still needs a look. Tests should pin down the success path returning the rotated token, refresh failure returning (false, null), and a failed POST still carrying the token. They should also check that the join service persists it.